The public methods on HdStoreClient have opaque names like hdstatd, hdstatj, hdstatl and hdstatm. Call sites in the status UI are hard to read, and it is easy to call the wrong method. Each client method should have a name that says what it does, such as fetching store configurations, testing a storage path, or reading disk space. Every caller should use those names, and behaviour should not change.

In this file the status code opens a short-lived HdStoreClient four times. It lists store configs to fill lbStoreNames. It tests a storage config with write checking on. For a backup task, it reads total and free space for the task's UncPath and then asks for an estimate of the space the task needs. The methods behind these calls are named hdstatd, hdstatj, hdstatl and hdstatm, and the only clue to what they do is the XML doc comments on the client. I am renaming them on HdStoreClient to GetStoreConfigs, TestStoragePath, GetDiskSpace and EstimateDiskSpace, along with the other client methods such as GetStoreTypes, GetDbConfigs, GetStoreInfos and RemoveStoreSignals.

This is a pure rename. Arguments, out parameters, the checkWrite flag and the exception handling all stay as they are. Aliases or wrappers would leave two names for one method, so I am replacing the names directly. Other user controls, forms and the migration test call the same methods, so every call site has to be updated. The build should catch any I miss. The existing tests that call hdstatd should pass with only that call renamed to GetStoreConfigs. The hdstat-style names on other types, such as the hdstatn casts, are a separate matter, and I am leaving them as they are.